Some local variable names in the media source parser are misleading or awkward, which makes the code harder to read. In the FTP play-URI branch, the parsed reference is called "sharedRef" and the rebuilt URI "variant". In the magnet label helper, the truncated hash is called "short_". These should be renamed to say what they hold. Parsing results, display names and labels must not change.

In the branch where FtpLocation.TryParsePlayUri succeeds, the out value is named sharedRef, as if it came from a share. It is really the parsed play reference, and its Protocol, Id and Path are fed back into FtpLocation.ToPlayUri. The result of that call is stored in "variant", which says nothing about it being the canonical play URI used as the MediaItem's Source. The magnet fallback label takes the text after the last colon of xt, cuts it to six characters when it is longer than six, and prefixes "磁力 ". It keeps this in "short_", a name with a trailing underscore that probably only exists to avoid clashing with the keyword short.

I am renaming these to playRef, playUri and hashPrefix. This is purely a rename inside each method. The control flow, the six-character cut, the label prefix, the DisplayName from FtpLocation.FileName and AllowsStreamRecord = false all stay the same. None of these are public names, so nothing outside the method needs to change. Existing tests for FTP play URIs and magnet labels should keep passing unchanged. A magnet label test with a hash longer than six characters and one with a shorter hash would confirm the truncation still behaves as before.